The PostgreSQL provider binds several logical parameter types to the wrong Npgsql types, so round trips lose data or fail. A DATETIME value is bound as a plain date, which drops the time of day. DECIMAL is bound as money, which does not match ordinary numeric columns and loses fractional precision. BOOL and BOOLEAN are bound as bit instead of boolean. SqlCastVarchar also ignores the length it is given, so casts never truncate. Values should come back exactly as written, and a varchar cast should respect the requested length, the same way it does on the other providers.

Today the PgSqlProvider type-mapping switch lets "DATETIME" fall through into the "DATE" case, so both return NpgsqlDbType.Date. A comment even says so. "DECIMAL" returns NpgsqlDbType.Money, and "BOOL"/"BOOLEAN" return NpgsqlDbType.Bit. SqlCastVarchar builds "cast(field as varchar)" and never uses its len argument. The existing ParametersInsertSelectAndOutput test hides all of this. It creates the table with a date column for d and a money column for m, and it inserts 3.25m, which money represents exactly. It has no boolean column at all. The function test casts 'hello' to length 10, so truncation is never exercised.

The causes are simple. A timestamp bound as Date loses its time portion. Money has fixed fractional precision, probably two digits, and it is the wrong type to send to a numeric column. Bit is a bit-string type, not a boolean, so binding a .NET bool as Bit does not fit a boolean column. The cast ignores len, which I can only read as an oversight, since the signature clearly expects it to be honored.

For the fix, I give "DATETIME" its own return of NpgsqlDbType.Timestamp and leave "DATE" mapped to Date. I map "DECIMAL" to Numeric and "BOOL"/"BOOLEAN" to Boolean. I considered TimestampTz for DATETIME, but a .NET DateTime with unspecified kind maps naturally to timestamp without time zone. Npgsql is strict about Kind when writing timestamptz, so plain Timestamp is the safer match. The "NUMERIC" case stays as it is. DECIMAL moves to Numeric, which is the natural PostgreSQL counterpart of .NET decimal. For the cast, I emit "varchar(len)". PostgreSQL silently truncates on an explicit cast to varchar(n), so 'hello' cast to varchar(2) gives "he".

Edge cases. Any callers that used DATETIME and relied on getting a date back will now see a timestamp. Their columns were probably timestamp-like anyway, but existing schemas with date columns still accept a timestamp parameter. I should look at how other providers treat len values such as zero or negative ones. Emitting varchar(0) would be an error in PostgreSQL. I'm not changing that behavior here, just noting that callers pass real lengths. The null VARCHAR parameter path, including the Size assertions for "@s" as -1 and "@e" as 0, is not touched.

The test needs to change with the provider. The table becomes d timestamp, m numeric, plus a new boolean column o. The insert uses DATETIME with a 10:30 time so the time portion really round-trips. It uses 3.125m, which has three decimal places and would not survive money. It also binds true as BOOL. The select reads nine columns and expects a DateTime instead of DateOnly, 3.125m, DBNull for e, and true for o. The insert still expects the first id to be 1L.

For the cast, I switch the assertion to length 2 and expect "he". This proves the length is actually applied rather than just accepted. Together these assertions pin down each mapping. With the old mappings, the time of day and the third decimal place would be lost, and binding a bool as Bit to the boolean column would not fit. With the new mappings, the values come back exactly as written.